The event classes and their descriptor classes, such as EvDoSessionFailure and EvDoSessionFailureDescriptor, are declared as plain sealed classes. That means no other source file can add members to them. We want each event and its descriptor to accept extra members from a separate file, for example generated code, without anyone hand-editing these files.

Right now EvDoSessionFailure derives from Event<EvDoSessionFailure, EvdoSessionFailureValue>, and EvDoSessionFailureDescriptor derives from EventDescriptor<NotApplicable> and exposes the singleton Instance. Both are declared sealed but not partial. The C# compiler rejects any second declaration of either type, so members for these classes can only be written in this one file. The same pattern holds across the other event files: EvDoSessionSuccess, the EmailSend/Receive first-data events, MeasurementReport5–7 and EutranRrcConnectionReject. Every one of them needs the same treatment.

I'll add partial to both declarations and leave sealed, the base types and the attributes as they are, so the public surface doesn't change. Partial needs the other part to be in the same namespace and assembly, and any modifiers it declares must not conflict with these. So the other part must either repeat sealed or leave it out. In some sibling files I'll also drop or add using directives as needed. A build check should show the type still compiles with only one declaration, and that a second declaration in the same namespace merges into it.